Opening the cheques list does not work properly. The search box and page size are sent to the cheques API under argument names it does not accept. Tapping a cheque does not open its detail screen correctly. Searching should filter the list, and a tapped row should open that cheque's detail in its own screen.

Today the cheques list view model calls api.ListAsync with search and pageSize, and opens a row through Nav.Open<CheckDetailPage> with a target-typed new() dictionary and a replace: "screen" argument. These names probably no longer match the signatures of IChecksApi.ListAsync and Nav.Open, so the call sites are out of line with them. I will rename the arguments to q and per_page, keeping page 1 and 100 per page. I will build the navigation query as an explicit Dictionary<string, object?> and pass variant: "screen". A target-typed new() is likely ambiguous or mistyped against the new Nav.Open overload, which is why I spell out the type. The existing error handling stays as it is, so a failed load keeps the previous rows.

For this to work end to end, CheckDetailPage needs a constructor that takes its view model and sets BindingContext, so Nav can hand it the id. The view model then loads the cheque itself. That part lives in the page file. A test should check three things: that a non-blank search string reaches ListAsync as q, that whitespace-only text is sent as null, and that OpenCheck passes the row's id under "id" with the key check-{id}.